PriceDTO can be written but never read. Every property is set-only, so anything that receives a price tick cannot get at the bid, offer, price, high, low, change, direction, tick date, status summary, delta, implied volatility, market state, market id or audit id. The DTO's own summary even says every value is write-only. A streamed price update is of no use to a listener or subscriber in that state. Every field should be readable as well as settable, and the description should stop calling them write-only.

Right now PriceDTO holds private backing fields such as _bid, _offer, _tickDate and _mktState. Each one is exposed only through a setter like `public decimal Bid { set { _bid = value; } }`. So a mapper can populate the object, but nothing outside it can read the values back. The new PriceMap that fills these fields through assignments like `p.Bid = DataTypeConverter.Convert<decimal>(v)` needs only the setters. The price listener, and whatever hands PriceDTO to the update action in PriceLsTableSubscriptionData, is pointless unless consumers can read the data.

The smallest fix is to add a getter that returns the existing backing field on every property. I keep the setters as they are and keep the private fields, probably along with their per-field doc comments. I could turn them into auto-properties the way QuoteDTO and OrderDTO do. That would drop the fields and their comments for no functional gain, so I stay with explicit get/set pairs. I also keep the types non-nullable. The mapper documents that empty values leave a property at its default, and ObjectExtensions likewise turns null or empty into the type's default. So an empty field reads back as 0, DateTime.MinValue or the enum's zero value rather than null. Callers should know this, because a zero Bid is indistinguishable from a missing one. The class summary drops the "write-only" phrase.

Nothing else in this class needs to change. Any reflection-based schema or serialization over PriceDTO probably still deserves a look, because the properties now have getters. A test should run a field dictionary through PriceMap, then read back every property on the result, including the enums and TickDate. It should also check that an empty input yields the default value.